When a step returns both XML-field values and single-value settings, the single values don't come from the final row. They take whatever the reader holds after the XML read loop has run past the end. The single-value settings should always get the last record's values, just as they do when no XML returns are configured.

Right now the single-value return settings in returnPropertyIdx are filled from the reader, but reader.Seek(reader.RecordsAffected) only runs when xmlIdx is empty. When XML returns are also configured, the read loop has already gone past the end. The scalar settings then read whatever position the reader was left in, not the last row. So the same step gives different single-value results depending on whether any XML returns exist. That inconsistency is the bug.

The fix is to seek every time before the scalar values are read, and to drop the xmlIdx check. The existing HasRows check stays, because it covers the case where the seek leaves no row. The same conditional seek sits in the sibling extender files, so each of them needs the same change. The comments that describe the old split behaviour also need rewriting.

A test should configure both XML and single-value returns over several rows. It should assert that the single values equal the final row's values. A second test should cover an empty result and check that nothing is written.